The C# debug panel for fbWrapper still relies on UnityScript's runtime library just to print query results. It should list each row's key:value pairs using plain C# only, so the file stops depending on the UnityScript assembly and keeps building without it.

Today the query-result loop goes through each row in data and calls UnityRuntimeServices.GetEnumerator on it. It walks that enumerator by hand, casting each Current to DictionaryEntry and appending "Key:Value\n" to s. That helper is the only reason the file imports UnityScript.Lang. Each row already enumerates as its key/value entries, so a cast to IEnumerable and a nested foreach over DictionaryEntry gives the same output with no extra library. That lets me drop the using line, and I rename the loop variables to row and entry for clarity.

One difference: if a row is not IEnumerable, the cast now throws. The runtime helper may have handled that case differently, and I can't tell how, so the row type from fbWrapper still needs a look. A test should feed a list of Hashtable rows and check that queryresult holds one "key:value" line per entry, in enumeration order.